When the Worklist is started a second time for the same user in one process, after the first run hid the folder tree, the second start fails to reach the main window. Both starts should reach it, with the folder tree shown or hidden as the first start left it.

The main form adds m_dock, the toolbar host and the status bar to its controls. During startup, FolderTreeController.attach applies the stored tree visibility. It shows or hides a pane that does not have its key yet. On a fresh user the tree is visible and this probably goes unnoticed. Once the first run has saved it hidden, the second start trips over the missing pane. So I call m_dock.InitializeDockablePanes() right after the controls are added, before anything can toggle a pane. The other choice is to guard inside attach. That only hides the ordering problem, so I'd rather fix the order.

A second start in the same process exposes stale handlers. Initialize hooks RequestStateButtonCheckedState, ActiveGridChanged and ActiveGridSelectionChanged on static controllers that outlive the window. I detach them in Dispose. The Application.Idle handler in the device controller needs the same treatment. The test harness also has to reuse a user folder, so I give StartedWorklist a folder and a choice of whether to remove it. Then a test can start twice, with the tree hidden by the first run, and check that the second start reaches the main window with the tree still hidden.